Once a background licence refresh fails, every later wait on the refresh keeps throwing that old error, even after later runs succeed, so callers see failures that no longer apply. Only the error from the run being waited on should surface. The manager also needs to build against the reworked web service response types, whose outcome values have new names.

Today the refresh loop stores any failure in m_refreshTaskErrorMessage, and the waiting path rethrows it after awaiting m_updateTask. Nothing ever resets the field. A single failed run, such as a brief server outage, therefore poisons every later wait. The comment there even admits the message is never cleared. I will reset the field to null at the start of each run, inside the try and before RefreshToken and DoUpdateLicenses. That way a run that succeeds leaves no message, and a run that fails records only its own error. Clearing at the start is simpler than clearing on each success path, and it cannot leave an older message behind. I will update the comment to describe the new behaviour. A test should make one run fail and the next succeed, then check that awaiting after the second run does not throw, while awaiting after a failed run still does.

The response models changed as well. EBasicResponseType now has Success, Failure and UnknownError. ECheckLicensesResponseType has Accepted, NodeUnknown, ServerError and UnknownError. The Failed members the manager compares against no longer exist, so the token refresh and computer registration checks move to Failure, and the licence check moves to ServerError. The connection error messages stay as they are.